There is no test showing that a user who holds no viewer grant of their own becomes an active viewer user through a group they belong to. The viewer user-management endpoints should count a grant given to an active group, when the combined view is asked for, and stop counting it once the group is deactivated. This needs to be pinned down so group-based viewer access cannot silently regress.

The existing viewer tests in Backend.Tests.Viewer cover direct cases, such as storing and removing user mappings. Nothing covers access that reaches a user only through group membership. In the new test I create a fresh group via AddGroup and attach the test user (_sid) to it with AddGroup2User. I then insert a velvovo_aclentry row straight through Sql for the group key, with object 6, type 17, privilege 1 and product 6. That gives the group, not the user, the viewer grant. After that, IsActiveUserByProductKey/6 should answer "true". GetActiveUsersByProductKey/false/true/6 should list the user, and the /false/false/6 variant should not.

My reading, which I still need to confirm against the controller, is that the last route flag switches on including users reached through groups. Whatever its exact name, the test fixes the contrast between the two flag values. For the inactive edge case I set the group's status to 256 in velvovo_usergroup and expect IsActiveUserByProductKey to return "false". I insert the ACL row with SQL because there is probably no endpoint that grants a viewer privilege to a group. A unique group name keeps the runs independent.